The POP3 client is hard to read and maintain. Its transport class, its message-text holder, its response parser, its dot-unstuffing reader and its MIME envelope type all have opaque names, and so do their members. A line like "connection.Quatezo_YBF(out received)" or "Quatezo_OQ.Quatezo_KIF" says nothing about what it does or what error a user will see. Every identifier in the POP3 client and its transport should say what it is for. Behaviour must not change: the same commands go out, and users get the same exception types, statuses and message texts.

Today Pop3Client keeps a Quatezo_NQ connection and calls it through members like Quatezo_CCF, Quatezo_G7G, Quatezo_YBF, Quatezo_XRE and Quatezo_W9E. Most error texts come from Quatezo_OQ constants such as Quatezo_Q9E or Quatezo_KIF, while a -ERR reply passes on the server's own text. STAT, LIST and UIDL lines go through Quatezo_JQ.Quatezo_F6G and Quatezo_H6G. The multi-line reader is a Quatezo_IQ with Quatezo_A6G and Quatezo_Z5G. The transport also calls back into the client through Quatezo_JRE, Quatezo_A7G and Quatezo_X9E. The code works, but checking that a guard throws the right text means looking up each constant. The names say nothing about what a member does.

So I rename everything to say what it does. The connection becomes Pop3Connection, with UpgradeToSecure, Send, ReadLine, ReadData and Close. The text holder becomes Pop3Strings, with names like NotConnected, AlreadyAuthenticated, MessageNumberMismatch and SequenceNumberOutOfRange. The parser becomes Pop3ResponseParser, with ParseNumberAndSize and ParseNumberAndUniqueId. The reader becomes DotUnstuffingStream, with TerminatorFound and BytesWritten. The callbacks become Trace, IsAborted and CheckAbort. I could add readable aliases that forward to the old members, but that keeps two names for each thing. A plain rename is cleaner and changes no behaviour.

The callbacks need care, because the transport reaches them by name. SmtpClient has the same callback set, so I rename its Quatezo_JRE and Quatezo_X9E there too, along with its per-line response hook and its send-flags type. The SMTP transport probably calls those, and it still needs a look. Any comment that names an old member, like the one on the asynchronous connect wait that mentions Quatezo_X9E, has to say the new name. The Quatezo_OM category becomes MailTraceCategory in both clients. Some types stay unclear and outside this pass: the socket type Quatezo_Y, the TLS socket Quatezo_UJ, and the value D in MimeLoadOptions.

Some edge cases need a check. A method named Trace inside Pop3Client hides System.Diagnostics.Trace within the class, so I need to make sure nothing there uses the static class unqualified. Pop3Client already has a private Close that calls connection.Close(). That is a different type, but it is worth confirming the calls read clearly. Pop3Strings.TimeoutExceeded shares a name with a timeout property on the TLS socket. They are unrelated, and a note saying so avoids confusion.

The texts must stay exactly as they are. CredentialsRequired and AuthenticationMethodNotSupported are format strings, and their callers still pass method to string.Format. The sequence-number text has to match CheckNumber, which rejects values of 0 or less and int.MaxValue. ResponseTooLong matches a literal inside the connection's line reader, which does not use the constant, so the two have to change together. InvalidTransferType has a twin with the same wording. I move the texts without changing them.

Tests should pin behaviour, not names. The obvious check is that everything compiles with no old identifier left, including in comments and the SMTP side. Beyond that, each guard should still throw the same type with the same message: not connected, already connected, not logged in, already authenticated, no fields specified, and an out-of-range sequence number. Abort and timeout should still give Pop3Exception with OperationAborted and Timeout. A STAT or LIST reply should parse to the same count and size. A dot-stuffed RETR should give the same byte count and stop at the terminator. A mismatched number in a LIST or UIDL reply should still raise InvalidResponse.